The in-game debug console never appears. Calling it to show, including after every attempt to mail the log, only writes "CAN'T SHOW CONSOLE! OnGUI disabled!!!" to the log. Testers need the console window, and a debug button to open it, whenever debug logging is on. A DEBUG_LIMIT parameter should also be bounded, with the label storage matching the new limit.

Today ShowConsole does nothing but log that OnGUI is disabled and tell the reader to add the PM_USE_ON_GUI define. FinishSendLogProcess calls it after each mail attempt, so the console is never shown again after mailing. Instead of bringing back a compile-time define, I draw the console whenever PMLogger.DEBUG is on. ShowConsole just sets show. An OnGUI method returns early when PMLogger.DEBUG is off and prepares the styles lazily on first use. When show is set it draws the window through GUI.Window with ConsoleWindow and windowStyle, and stores the result back in windowRect so dragging keeps the new position. Otherwise it draws a button at rectDebug that calls ShowConsole. PMTesterGUI gets the same treatment, so neither tool depends on the define.

While I am here I fix DEBUG_LIMIT. It overwrites messagesToDisplay but leaves labelText at its old size. I call AdjustNumberOfMessagesToDisplay after the assignment to bound the value and resize labelText, and I should confirm that it does both. I also reallocate linePositionInScroll after that call, so it uses the bounded count plus one. A missing or non-numeric parameter still leaves the count as it is. Tests should check that the button shows only when DEBUG is on, that clicking it opens the window, that the console opens after a mail attempt, and that an out-of-range limit is bounded.